The file-path overloads of the volume difference calculations, for binary grids and for surfaces, each repeat the same load-two-inputs, compare, dispose and return-null-on-file-error block. I want that behaviour written once and shared, so the overloads stay consistent and later fixes apply everywhere.

Today VolumeDiffBinaryGrids taking two paths declares two nullable BinaryGrid locals and reads both with VolumeFiles.ReadGrid. It then calls the in-memory overload and disposes both in a finally block. When VolumeFiles.IsFileError matches the exception, it returns null. VolumeDiffSurfaces does exactly the same with Surface.Load. The only differences are the reader and the element type. I plan a generic helper in VolumeFiles, next to IsFileError. It takes the reader as a Func<string, T> and the comparison as a Func<T, T, VolumeDiffOutputData>, with T constrained to class and IDisposable. Method groups like VolumeFiles.ReadGrid and Surface.Load then plug straight in. An interface or base class would be a heavier alternative, and I don't think it's worth it.

The edge cases have to be kept exactly. If the second read throws, the first input must still be disposed. Only exceptions matched by IsFileError become null, and other exceptions still propagate. Exceptions thrown inside the comparison go through the same filter, just as they do now. Tests should cover a missing second file, which should return null after disposing the first, and a valid pair, which should give the same result as calling the in-memory overload directly. Once the surfaces file no longer needs its InteropServices import, I can drop it.